Multi-service discovery crashes when a generic multi-service interface has a constraint, such as `where T : class`, and the candidate type arguments include a type that doesn't satisfy it, such as an enum. The single-service path already skips such combinations. Multi-service discovery should do the same: quietly skip the invalid combination and still register the valid closed services.

In the multi-service loop of `ServiceDiscoverer`, each argument combination from the combinator is closed with `type.MakeGenericType(arguments)`. The existing comment says this is unguarded. So when a candidate like an enum meets a `where T : class` interface, `MakeGenericType` throws and discovery aborts. The combinations that would have closed fine are lost along with it. The single-service path already guards this, so I'll reuse the same `TryMakeGenericType` helper rather than wrap the call in a try/catch. That keeps both paths consistent. When the helper returns null, I advance with `combinator.GetNext()` before `continue`; otherwise the loop would spin forever on the same arguments.

For the test, I'll add a constrained `IReferenceHandler<T>` marked `[MultiService]` with a generic `ReferenceHandler<T>` implementation, plus a `Color` enum. Discovering over those and `User` should yield exactly one key, `IReferenceHandler<User>`, mapped only to `ReferenceHandler<User>`. That pins down both parts: no exception, and no entry for the struct.